The native interop declarations in this class spell out the calling convention as the fully qualified `System.Runtime.InteropServices.CallingConvention.Cdecl` (and `.Winapi` for `SetDllDirectory`) on every `DllImport`, even though the file already uses other types from that namespace by their short names. The result is long, noisy lines that are hard to scan and compare across about thirty entry points. I want these declarations shortened to the plain `CallingConvention` form so the block reads consistently. The calling conventions and runtime behaviour must stay exactly the same.

The class declares its native entry points with `DllImport`. That covers `SetDllDirectory` from Kernel32.dll, and a long run of `eghgapiWin.dll` functions such as `EgFW_AddInitEndFunc`, `EgFW_PrintLog`, the `_EgFW_Get...` property and count accessors, and `EgFW_SendMessageAsync`. Each one sets `CallingConvention` to `System.Runtime.InteropServices.CallingConvention.Cdecl`, or `.Winapi` for the Kernel32 import. The same declarations already use `DllImport`, `MarshalAs` and `UnmanagedType.FunctionPtr` unqualified. So the namespace is evidently imported at the top of the file, and the long qualifier adds nothing.

This is a readability problem, not a functional one. The lines are wide enough that the part that differs from one import to the next, the `EntryPoint` string, gets buried. It also clashes with the short style used for the neighbouring attributes. A reviewer comparing the C# signatures against the native header has to read past the same thirty-one characters on every line.

I plan to drop the namespace prefix and write `CallingConvention.Cdecl` and `CallingConvention.Winapi`. I considered a using alias, or a constant field holding the convention, but neither fits. An alias would just add a second name for something the existing using directive already covers. A constant would hide the convention behind an indirection in a place where readers want to see it at a glance. Dropping the `CallingConvention =` argument altogether is not an option either. The `DllImport` default on Windows is `Winapi`, so omitting it on the eghgapiWin.dll imports would quietly switch them from `Cdecl` to stdcall. On x86 that would corrupt the stack. Every `Cdecl` and the one `Winapi` stay exactly as they are. Only how they are spelled changes.

The main edge case is name resolution. Inside `namespace RTedge`, the short name `CallingConvention` has to bind to `System.Runtime.InteropServices.CallingConvention`. I still need to check that nothing else in the project defines a type or member called `CallingConvention` in `RTedge` or in another imported namespace, because that would make the name ambiguous or bind it to the wrong thing. `System.Reflection.CallingConventions` is plural, so that one does not collide even if `System.Reflection` is imported. I also need to confirm the using directive really is present rather than assume it. The fact that `DllImport` works unqualified makes that very likely.

Nothing else should need to change. The attribute values compile to the same metadata, so the marshalling, the delegate callbacks passed as `UnmanagedType.FunctionPtr`, and the managed wrappers that call these externs all behave as before. I should still check whether this file has other `DllImport` declarations outside this block, or nearby delegate declarations with `UnmanagedFunctionPointer`, that use the long form. If they do, I should shorten them the same way so the file ends up consistent rather than half-converted.

For verification, the project has to build cleanly with no ambiguity errors. The strongest check is that the compiled metadata for these P/Invoke methods is unchanged: same entry points and same calling conventions, with `Cdecl` on the eghgapiWin.dll imports and `Winapi` on `SetDllDirectory`. A simple runtime smoke test should still load eghgapiWin.dll, register the init-end and debug callbacks, and make a count call such as `_C__EgFW_GetEgTagRef_Count` without errors. That would confirm nothing about how the calls are made has moved.